The tests for dismissing the trial screen check the LED clock against the system time, but they accept either the current minute or the previous one. That tolerance can hide a face showing the wrong minute, and it makes the checks loose around a minute or hour change. Each test should assert the exact time shown.

Right now the first test taps "CONTINUE TRIAL", reads DateTime.Now, then reads hoursLed and minutesLed. It passes if the display matches either that time or one minute earlier. The second test does the same for the hour alone, against now minus a minute. The slack exists because the face updates on its own tick, so near a minute turn the display and the clock can briefly disagree. Widening the accepted set only hides that race. It does not remove it, and it would also let a face that really lags by a minute pass.

Instead I'll make the timing deterministic. I'm adding a static AwayFromMinuteTurn on PhoneSession that sleeps while the second is 57 or later, or below 2. After it, Phone.Wait(1.2) lets the face tick at least once, probably, and then I compare with a single Assert.Equal. In the first test I take DateTime.Now after the wait, format it as "hh:mm", and compare it to hours + ":" + minutes. In the second I compare DateTime.Now.ToString("HH") with hoursLed. The new face tests use the same helper, so it belongs on PhoneSession rather than in this file. The guard window has to cover the 1.2-second wait so that no minute, and so no hour, rolls over before the read.